The boss animator component is still a stub. Changing its state, reading its current state, pausing and resuming all throw "not implemented", so any boss that casts an attack or is frozen during a screen-time pause fails at once. It needs to drive the boss's Animator the way the hero's does, report the state it last set, and freeze and unfreeze the animation cleanly. The animation must come back at its earlier speed, even when pause is requested more than once.

Right now every method of BossAnimator throws NotImplementedException. The skills already call into the boss to play attacks: BossSkill.PlayAttack goes through ChangeAnimator_DoAttack with an animator state number. So the boss cannot animate at all until this is filled in. For the state change, I follow the hero's controller convention and set the integer parameter "iAnimatorState" on the Animator. I also keep the number in a field so GetAnimatorID can return it cheaply. Reading it back from the Animator would give the parameter, not a meaningful "current" state, and it could differ mid-transition.

Pausing is done by setting Animator.speed to 0. That is simpler than disabling the Animator, which would drop the current pose or reset state. The edge case is that BasicBoss.Pause may be called again before a resume. If I stored the speed every time, the second call would save 0 and Resume would leave the boss frozen. A pause flag guards both methods: only the first Pause records fSpeedBeforePause, and Resume does nothing unless paused, then restores that speed. A test should set a non-default speed, call Pause twice, call Resume, and check that the original speed returns. It should also check that a stray Resume without a Pause leaves speed alone and that GetAnimatorID returns the last value passed in.